In the sales-contest lookup, the grid and its totals break when the location box no longer matches the location last calculated. Changing the box and then filtering by name, without recalculating, can leave the grid empty and the totals at zero. The loaded rows already belong to one location. Filtering and totals should follow those rows, whatever the box now says, so percentages stay correct.

Today Ejecuta_Proceso always builds strFilLoc as aLoc equal to the typed txtLoc. Whenever txtLoc has text, it joins that condition with AND to the name filter in davPlu.RowFilter. Calcular_Totales reuses strFilLoc as the Compute filter when txtLoc is not empty. The table is loaded per location, so the location is already applied to the rows once they are calculated. The extra condition adds nothing while the box matches, and does harm once the box is edited afterwards. The RowFilter then hides every row, and SUM over no rows gives DBNull, so the total falls back to 0. The other rango forms share the same pattern, and I am making the same fix there.

I will drop the location from the view filter entirely, leaving only the name condition. Calcular_Totales will compute over the whole table with an empty filter, and I will reword its summary to say so. I don't want to trim or re-match the typed location, because what matters is the location the table was filled for, not the box. Percentages stay shares of that whole location, and the name filter still does not touch totals. I still need to check whether strFilLoc is used anywhere else in this form before I decide what to do with its declaration. A test should calculate for one location, change txtLoc without recalculating, apply a name filter, and check two things: the matching rows still show, and the totals equal the full table's sums.